On the cost ledger (MODULE.CBZ) and the related ledgers SJHSTZ and YSHSTZ, the 总账 (summary) page of a new, unsaved ledger shows nothing. It only fills in once the ledger has been saved. Users expect the summary to show each subject's totals as soon as the month's tickets and surcharges are pulled in, before saving. Those totals should match the 成本分摊 figures, and they should still be there after a restart.

Today the 成本分摊 subject table on a freshly built CBZ ledger already shows 01 材料费 3120 and 02 人工费 90 before Save. The summary page (HZDetailFrame) on CBZ probably reads only saved rows, so on an unsaved bill it comes up empty. The SJHSTZ/YSHSTZ test spells this out: it asserts zero RowNodes on the 总账 mirror grid right after NewOfDecember. The likely cause is that the summary is loaded from stored data, not from the in-memory bill. The wanted behaviour is that it reflects the same detail totals the allocation page already computes. I still need to look at how HZDetailFrame and the mirror grid frame get their data before choosing where to hook in.

For the tests, I extend the cost ledger test. Before Save, I activate HZDetailFrame and assert that its CB_CBKMZD rows read "01 材料费 3120,02 人工费 90", the same as 成本分摊. After the restart and reopen, I do the same and expect the same rows. This pins the case where each ticket's concrete and each settled surcharge must be counted once, not doubled. The other test changes from expecting zero rows to expecting CBKMID 61 and 62 before Save, matching what it already expects after Save.